The driving-level tests never reach the level the way a player does. Each one writes the menu's saved settings by hand (money, the chosen truck, its fuel and health, and a delivery's details) and then loads the level scene directly. That means they can keep passing even when the menu saves different keys or values from the ones the level reads. The tests should start in the menu instead: buy and select a truck, take a delivery, buy upgrades, then press "go driving". The level would then be checked against what the menu really hands over.

Today `LevelTests.Drive` waits 40 steps, then sets a long list of PlayerPrefs by hand: money 52000, truck 1 marked as bought, its health, fuel, km, spawn point and front light colour. When `travel` is given it also sets RestTime, trailer, earnings 3000, priceXKm 10, IsInMission and winPoints 100. It then calls the optional `prefs` callback, saves, and calls `Application.LoadLevel("pruebaterreno3ds")`. These keys are my own guess at the menu's contract. Nothing checks that the menu writes them, so the level tests only prove the level works with values I chose.

I want `Drive` to walk the menu instead. After the menu settles it buys the first truck shown, Truck4 at $20000. The same `ButtonSelectTruck` is tapped again to select it and once more to go driving. The buy and select taps only happen when `PlayerPrefs.GetInt("truck")` is not already 4, because `Drive(game.Restart())` comes back to a menu where the truck is already owned and selected. When `job` is true it opens the jobs panel and takes the first delivery. Any extra menu taps come in through a params array. The `prefs` callback stays, and runs just before the final tap. It covers states no tap reaches quickly: low fuel, little money, a nearly spent time limit, or the sun's angle. I considered keeping the truck, fuel and money parameters and only adding a menu mode. I rejected that because it would leave the old bypass in place.

Several facts now come from the menu rather than from me. Every truck1 key becomes truck4: PosZ, SpawnPointTruck, fuel and health. Money after the purchase is 32000, so the pause panel's label reads "32000". The engine test cannot compare against a fixed fuel of 500 any more, so it reads `Status.fuel` first and checks that it drops. The mods test buys brake assist in the menu and slides the front suspension height to its top. The wheel's suspension distance then becomes 0.5, compared to three decimals because it comes from a slider.

The delivery tests change the same way. The job's earnings and winPoints are whatever the first job offers, so those tests read them from PlayerPrefs after `Drive` returns. Expected money becomes 32000 plus the pay, or minus half the earnings for the cancellation charge. The trailer and parking zone positions also come from the scene, so I need a helper that builds a move command a given distance ahead of a named object. It has to use invariant formatting, or decimal commas would break the command. The scene setup's `pointsForB` drops to 20. The first job probably pays fewer points than the old fixed 100, and the licence-B test still has to reach the threshold. I still need to confirm the real value.

Timing needs care. The wait before touching the menu becomes 31. After buying there is a wait of 6, and 5 after "go driving" so the level is loaded before any `SceneKit.Get`. Tests that need a short time limit set RestTime in `prefs` after the job is taken, so the job does not overwrite it.

The tests should pin down what the menu hands over: the selected truck's number in every per-truck key, the money left after the purchase, upgrades bought in the menu taking effect in the level, and delivery pay and points matching the job actually taken.